On the rahn/ejare order search form, keyboard navigation and the background search are broken. Pressing Enter in the date, bedroom, infrastructure and price range boxes does not move focus to the next control. Typing in the region, property type and persons boxes does not open their pickers. The background worker's DoWork, ProgressChanged and RunWorkerCompleted handlers are never called, so results are not shown and the form stays disabled after a search starts. These handlers need to be connected to their events again so the form behaves like the other search forms.

The handler bodies in this form look complete. SelectedEvent_KeyPress calls SelectNextControl with forward, tab-stops-only, nested and wrap all set to true when the key is Chr(13). txtMantaghe_KeyPress, txtMelkType_KeyPress and txtPersons_KeyPress call ClickBtnMantaghe, ClickBtnMelkType and ClickBtnPerson. Each then moves focus along the chain from region to property type to persons to UltraMskBedRoom1, but only when the box's Tag is set. The three BackgroundWorker1 methods do the search work, report progress (that handler is empty) and handle completion. The completion handler sets Enabled back to True on every path. None of these methods is declared with a Handles clause, so as far as this file goes nothing attaches them to an event. They are dead code, and this explains every symptom: Enter does nothing, the pickers never open, and the form stays disabled because the completion handler never runs.

I could fix this with AddHandler calls in the constructor or Load, or by adding wiring to the designer partial. The sibling forms FrmSearchRahn_Ejare, FrmSearchForosh and FrmSearchPishForosh are getting the same repair as Handles clauses on the same method names. Following that pattern keeps the four forms consistent and puts the event binding next to each method. If I used AddHandler and the designer later wired the same event, every Enter would move focus twice and each search completion would be handled twice. I still need to check that the designer file does not already wire these events, because that would cause exactly that double firing.

A Handles clause requires each named control and BackgroundWorker1 to be declared WithEvents. That is normal for designer fields, but it should be confirmed for this form. The control list is specific to this form. It covers DateRahnEjare1/2, UltraMskBedRoom1/2, UltraMskInfrastructure1/2, UltraMskPriceEjareMin/Max and UltraMskPriceRahnMin/Max. It leaves out the area, estates and states ranges that FrmSearchRahn_Ejare lists. If any of those controls do exist on this form, they probably also need to be listed. Naming a control that does not exist would fail to compile, which makes that mistake easy to catch.

SelectedEvent_KeyPress does not set e.Handled after SelectNextControl, so the Enter character still reaches the control. I am leaving that as it is. The persons, region and property type handlers run their picker on every key press, not only on Enter. The txtPersons comment states this, so I am keeping it. Focus stays in the box when no Tag is chosen.

The worker comment says the argument must be a PicPreview.FileWorker, and a bad cast surfaces as e.Error in RunWorkerCompleted. Once the completion handler is wired, the error and cancel paths will actually re-enable the form. Before, a failed or cancelled search left it locked.

To test this, open the form and press Enter in each range box; focus should move to the next tab stop. Type in txtMantaghe, pick a value, and check that focus lands on txtMelkType; cancel instead and check that focus stays. Run a search and confirm results appear and the form is enabled again. Force an error or cancel the search and confirm the form is still re-enabled. Also confirm that one Enter press advances focus by exactly one control, which would show that no handler is attached twice.